In the view-model base classes, setting a property changes the wrapped entity and raises a change notification, but the view model is never marked as having unsaved changes. A user can edit amount, dates, account, text and the other fields of a record, and the screen still acts as if nothing changed. Save is not offered, and closing or navigating away gives no warning, so edits can be lost without notice. Every property edit that changes the underlying entity should flag the view model as dirty, the same way across all view-model bases and the wizard pattern.

Each property on this view-model base follows one pattern. The getter reads from `Entity`. The setter is guarded by a block, probably a value-changed check. Inside that block it writes the new value to `Entity` and calls `RaisePropertyChanged` with a lambda naming the property. That covers AccountId, AccountingCompanyId, Amount, AssetDescription, AssetLineDescription, CompanyId, DepreciationAmount, FahUsefulLifeInMonths, FapId, GltId, IndId, IsForLedger, PostDate, Quantity, Text and VoucherId. Nothing in those setters records that the view model has diverged from what was loaded. Anything that depends on dirty state, such as enabling a save command or prompting before close, never sees these edits.

The fix that fits this code is to call the existing `AddConditionalIsDirty()` helper at the end of each guarded setter block, right after the notification. I want the conditional variant rather than setting a dirty flag directly. The name suggests it only marks dirty when conditions allow. The likely case is when the view model is not being loaded or initialised, so populating from the database does not mark a fresh record as edited. I should still confirm in the base class exactly what its condition is, so I don't assume behaviour it doesn't have.

An alternative is to hook dirtiness centrally, for example by overriding `RaisePropertyChanged` or listening to `PropertyChanged` in the base. That would catch everything in one place. It would also mark dirty for computed or UI-only notifications that don't touch the entity, such as selection or busy flags. An explicit call beside each entity write keeps the meaning precise: dirty means entity data changed. It also matches how the rest of these classes are written. The cost is repetition, and any new property added later has to remember the call.

Placement matters. The call goes inside the guarded block, so assigning the same value again does not mark dirty, assuming the guard is an equality check, which I should verify. It goes after `RaisePropertyChanged`, so listeners see the new value before any dirty-related notification fires. Nullable and boolean properties such as IsForLedger and PostDate follow the same path, and I see no special handling needed for them.

The same gap exists across the sibling base classes: DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId and CoyId. It also exists in AuxiliaryDetail in the wizard pattern. All of them get the identical one-line addition so behaviour stays consistent. I should also check whether any subclass already calls a dirty helper after setting these properties. If it does, the call now happens twice, and I need to confirm that is harmless.

A test should construct a view model around an entity and set each of these properties to a new value. It should assert the view model reports dirty, and that the entity holds the new value. It should then assign the current value again to a clean instance and assert it stays clean. Finally, it should exercise whatever condition `AddConditionalIsDirty` respects, such as a loading or suppression state, and assert that setting properties during that phase leaves the view model clean.